In the loop that walks project items and collects matching files, the flag recording whether an item's name ends with the wanted extension is named `b`. That says nothing about its purpose. It should get a descriptive name so the matching logic reads clearly, with no change in behaviour.

The loop goes over `items` by one-based index and takes each `ProjectItem`. It recurses when an item has child `ProjectItems`. Otherwise it sets a boolean when `current.Name.EndsWith(ext)` holds and `ext` is not empty, and that boolean then decides whether a `ProjectFile` is built. The boolean is called `b`. A reader has to trace the suffix test to learn what it means. The surrounding comment already explains that an empty extension must not match every file, and `b` hides that intent. Renaming it to `matches` states the condition directly.

This is only a rename. The check order stays the same: `EndsWith` is still evaluated before the empty check. The case-sensitive suffix test and the handling of a null `current` also stay the same. The variable is local to the loop body, so nothing outside it has to change. Existing tests on which files are collected, including an empty `ext`, should pass unchanged.